Several editor test classes each carry their own private copy of the same reflection helpers, one to read an editor object's field and one to list every control nested inside a control. The copies have drifted apart: some find only a field declared on the object's own type, others also look through base classes. The tests should share one version that reaches the controls a user sees wherever they are declared.

Today SceneRenderPlayJobTests has a field reader that walks up through base types, while InspectorTests and Step6Tests use an object-returning version that checks only the object's own type, and only non-public fields. DatabaseTexgenSettingsJobTests has its own F<T>, which checks only the object's own type too. The recursive control enumerator is copied twice. Inherited designer fields are therefore found in one test class and not in another. I'll move one base-walking generic Field<T>, an object-returning Field overload and All into EditorDomain, which already holds the shared Main. Each test class will bring them in with a using static import and drop its own copy, and the F<T> call sites will be renamed to Field<T>.

One edge case: when no type in the chain declares the name, the loop reaches the end of the chain, and t.GetField then throws a NullReferenceException rather than a clear message. Callers name real fields, so I'm accepting that. Public fields are included now, which widens the lookup and is harmless. A test should show that the migrated tests still find fields declared on the object's own type, for example treeViewTexture on DatabaseView.